The control filters query returns the English filter title in the Arabic title field, so Arabic users see English filter names. Filters listed for a control, including the ones attached to each of its components, should carry their own Arabic title.

GetControlFiltersQueryHandler projects each control filter into a DTO in two places. One is the control's own list, which is de-duplicated by Id and ordered by FilterOrder. The other is a similar list built for the control's components. Both set TitleAr from x.Filter.Title instead of x.Filter.TitleAr. Any Arabic-language UI therefore shows the English name. This looks like a copy-paste slip, and the fix is to read TitleAr from the filter in both projections.

I am not adding a fallback to Title when TitleAr is empty. The rest of the DTO maps fields straight across apart from IsManditory and DateType, and a fallback would hide missing data. Filters created without an Arabic title may now come back with an empty or null TitleAr, and the clients probably need a look for that. A test should create a filter whose Title and TitleAr differ, attach it to a control and a component, and assert that both filter lists return the Arabic title.